The text fields we read out of the target's fixed-width records come back with trailing '\0' characters, because the zero padding in each record is decoded as part of the string. So values like PartNumber or ProductionSerialNumber don't compare equal to what a user typed, look odd in the UI, and carry the padding into exports. Writing has the opposite problem: text with non-ASCII characters is cut short when stored. Read values should be clean, and written text should be stored in full when it fits the field.

Right now the parse method copies each fixed-width buffer (DateString_bytes, PartNumber_bytes, ProductionSerialNumber_bytes, ProductionOrderNumber_bytes, ProductionModel_bytes, ReplacementKitPartNumber_bytes) out of the data array and hands the whole buffer to Encoding.UTF8.GetString. The device zero-fills unused bytes, and GetString turns every one of those zeros into a '\0' character, so a short part number becomes that text followed by a run of nulls. Anything that compares, displays or exports these properties sees the padding.

The write path has a separate flaw. It clears the buffer, then copies from Encoding.UTF8.GetBytes(value) with a length of Math.Min(value.Length, buffer.Length). value.Length counts UTF-16 characters, not encoded bytes. For ASCII the two agree, which is probably why this has gone unnoticed. But a character such as a degree sign or an accented letter takes more than one byte in UTF-8, so the copy stops short and drops the tail of the encoded text, possibly mid-character. The limit has to be the encoded byte count, Encoding.UTF8.GetByteCount(value), capped by the buffer length as it is today.

For reading, I'll decode the full buffer as now and then TrimEnd('\0'). That strips exactly the zero padding at the end and nothing else, so spaces or other trailing characters the device really stored are kept. I could instead cut at the first '\0' with IndexOf. That would also drop any bytes after an embedded null, but it changes what a field with an unusual layout decodes to. Trimming only the tail is the smaller change in behaviour. Trimming in the getters or in the display layer would leave the stored property polluted for every other consumer, so it belongs at parse time. The cursor x must keep advancing by the buffer length, not by the trimmed text length, so every later field stays at its fixed offset.

Edge cases: a field completely filled with text has no padding and comes back unchanged. An all-zero field becomes the empty string, which then writes back as all zeros, so round-tripping stays stable. Encoded text longer than the buffer is still truncated at the buffer length, and that can still split a multi-byte character. Nothing about overlong text changes here. Also, GetBytes and GetByteCount each encode the string; that is slightly redundant but harmless for fields this size.

The same pattern exists in the other record classes: the meter definition fields like MeterModelName, MeterSize, NumberOfBladesString and KFactorTypeString, the backup record with BackupOperator and MeterFactorTypeString, and the flow-correction record. They all need the same read-side trim, and the same byte-count fix wherever they serialize. The XML doc on FlowCorrectionModeString currently says the padding stays in the string as trailing '\0' characters. That has to be reworded so it no longer claims that. Other record types probably share this code shape too and still need a look.

Tests should pin down four things. A zero-padded ASCII buffer parses to the bare text with no '\0'. Parsing, then serializing, gives back identical bytes. A value containing multi-byte UTF-8 characters that fits the field is written with all its bytes and reads back equal. The numeric fields after each string, such as MeterRangeUnits, still come from the right offsets.